Saving a lead with the lead source box left empty makes a lead source with a blank name. Every later save with an empty box is then refused with "Lead source already exists". An empty source box should just mean that no source is given. It should create nothing and should never block a save. This applies to both places where leads are saved.

When no list item is selected in cb_lead_source, the save code goes to the branch for typed text. There it looks for a stored Hear_about_us whose name is LIKE the escaped text. If no name matches, it creates a new source; if one does, the save stops so no duplicate is made. That branch runs even when the text is empty. LIKE '' only matches an empty name, so the first save with an empty box stores a blank source, and every later save finds that blank source and is refused. The same block appears in two save paths in this file, so both need the same fix.

I'll change the bare else to run only when cb_lead_source.Text is not empty. That skips the lookup and the create together, and leadSet.hear_about_us simply isn't set from the box. Text that is only whitespace still takes the typed-text branch; I'm not touching that here. The test should save twice with an empty box and check that no Hear_about_us with an empty name exists. It should also check that "Lead source already exists" now appears exactly once in the messages, so the blank source can no longer cause extra refusals.